The notify-icon view model has accumulated noise. It declares `App app` locals in the constructor and in `fetchImage` that nothing reads. It also casts `listViewBeams` to `ListView` when it already is one, and it does the `MainWindow` type check and cast in two separate steps. These cause compiler warnings and make the scrolling code harder to read. Tidy it up without changing behaviour.

Right now the `NotifyIconViewModel` constructor and `fetchImage` each take `(App)Application.Current` into a local `app` that is never read afterwards. Both dispatcher callbacks that scroll the beam list fetch `mainWin.listViewBeams` and cast it `as ListView` into `lw` before calling `ScrollIntoView`. That cast is redundant, since the field is probably already typed as a `ListView`; I should confirm this in the XAML before dropping it. The received-message path also tests `Application.Current.MainWindow is MainWindow` and then repeats the cast with `as`.

I plan to delete the unused `app` locals and call `ScrollIntoView` directly on `mainWin.listViewBeams`. In the received path I'll use a pattern match, `is MainWindow mainWin`, so the check and the binding happen once. That path has to keep working when no main window is open or when the About window is acting as the main window. The pattern match keeps both cases, because it yields false for a null or non-`MainWindow` value. The sent path still uses a plain `as` cast with no null check. I'll leave that as it is, since the received path's comment notes that the sent path differs. A quick manual check should cover both cases: beams still scroll into view, and received beams with the About window open don't throw.